When native code calls ComputeShader's SetTexture with a kernel index, name, texture and mip level, nothing happens. The registered entry point has the wrong argument shape and an empty body, so the texture never gets bound. The call should reach the managed ComputeShader and bind the texture to that kernel at the given mip level.

At the moment, icall_5FD689F8 is registered with a signature of handle, ArrayRef, ArrayRef. It looks like a values-array setter. The body only resolves `_self` and then returns without doing anything. The native side, though, passes a kernel index, a name, a texture handle and a mip level. So the registered function pointer type and the parameter list don't match what the caller actually pushes, and even a matching call would be dropped silently.

I'll change both the cast in the SetUnmanagedFunctionPointer registration and the MonoPInvokeCallback attribute to ulong, int, ArrayRef*, ulong, int. They have to agree or the marshalling misreads the stack. The body will resolve the texture handle through NativeHost.FromHandle2<Texture>, read the name with Query<string>(), and forward everything to `_self.SetTexture`. The nearby comment says the same signature text gets resolved again later and reassigned. I still need to check that the later assignment isn't the one that matters here. A test should call through the export and check that the texture is bound to the correct kernel and mip level.